Resyncing from a given block height only marks stored blocks to be rescanned unless a full drop is requested. A restored wallet whose addresses were first paid at a known height should resync from that height and rebuild its history from there, without dropping everything and going back to genesis.

Today BeginResync calls database.Reset(dropDb, startBlockHeight ?? 0) under syncLock, bumps balanceVersion and calls peer.BeginResync. With dropDb false, the blocks from startBlockHeight on are only marked to be scanned again. So a caller that passes a height without dropDb gets a rescan of blocks it already has, not a fetch starting at that height. Short of passing dropDb with that height, the way to get the history back was to drop everything and sync from genesis, and that is what the restore test did.

I want a given height to mean forgetting the blocks from that height on. My plan is to pass dropDb || startBlockHeight != null as the first argument to Reset. That keeps the null-height, no-drop case as a plain rescan from 0. My reading is that the peers keep only some headers and scan from the highest one left; I'll document that in the summary, but I still need to check that Reset really works that way. I'm not adding a separate parameter. Then I'll change the restore test to call BeginResync(false, 2), since block 2 is where its addresses were first paid, and check that both the segwit and the legacy address histories come back.